The activity log file in the ActivityLogMngt UI layer still imports namespaces it no longer uses, such as model attributes, location, animal units, Main UI Android util, common constants and location controls. These references to other modules clutter the code and can break the build when those namespaces change or move. Remove the stale usings so the file compiles against only what it actually needs.

The file's using block pulls in MILEZO.MOB.Data.Model.Attributes, Data.Location, Data.Farms.AnimalUnits, Plugins.Main.UI.Android.Util, MOB.Common.Constants and MOB.Common.Location.Controls. The file probably uses none of them now. Other files in this cleanup are dropping similar imports and adjusting to renamed members like ResultState.Ok and Cancelled, so some of these namespaces may be shifting. Unused usings that point into other plugins or into shared libraries are a liability. I'll delete only these lines and keep Data.Property, Data.Model, HardwareIssues, Core.Resources, Permissions, Sync.Model.Table and MOB.Common.Data, which the code still needs.

The risk is an extension method or a type resolved implicitly through one of these namespaces. That would fail to compile, not change behaviour, so I still need to check the full file. Removing usings can also bring out ambiguities, as in sibling files where Resource and TextView had to be qualified. The check is a clean build, with no runtime test needed.